The private static helper named `Shower` only assigns `_currentShower`, but its name reads like a noun or an action that displays something. That makes the call site before the event wiring hard to follow. It should be renamed so the name says what it does, with no change in behaviour.

Right now, in the branch that opens the part configuration window, the code calls `Shower(tMainWindow2PartConfigurationShower)` before it attaches `ListBox_Selectionchanged` and `tc_SelectionChanged`. The comment there says the handlers read CurrentShower, so it has to point at this window before any selection event fires. The helper does nothing but `_currentShower = currentShower`, and the name `Shower` hides that. A reader could easily take it for a call that shows the window, and the ordering the comment depends on gets lost.

I'll rename it to `SetCurrentShower` and update this call site. I'm keeping it as a static method rather than inlining the assignment. Inlining would also work, but a named setter keeps the intent clear next to that comment. The body, the parameter list and the call order stay the same. I still need to search the project for any other callers of `Shower`. No test is needed beyond checking that it builds.